The method that returns the default azimuth angle for a weather station's latitude is misspelled "GetDafaultAzimuthAngle". Its sibling is spelled GetDefaultTiltAngle, so the mismatch is confusing. Callers should reach it as GetDefaultAzimuthAngle, matching the other spelling cleanups going on in the project.

The method takes a latitude and returns an integer azimuth. Latitude 0 counts as northern and gets 0, and negative latitudes take the other branch. It is called where the UI azimuth and tilt defaults are set when the datastore is not loading a file, right beside GetDefaultTiltAngle. The misspelling makes that pair read inconsistently and makes the method hard to find by search. Renaming it fixes this, and the logic stays exactly as it is. I'm renaming rather than adding a correctly named wrapper, because a wrapper would leave two names for one behaviour.

This is one of several typo fixes going in alongside it, such as lstTransformer and CalculatePlantResults. Every caller has to be updated, because the old name will no longer compile. The call site in the weather-station handling is the one I know about. Other references, including any XAML or reflection use, still need a search. No behaviour changes, so a test only needs to confirm that the new name returns the same values for negative, zero and positive latitudes.